The AirPlay end-to-end test only proves that the receiver sends an mDNS query for the `_airplay` and `_raop` service types. It never checks that the receiver answers when a sender looks for it, so a receiver that phones cannot discover on a non-Windows host would still pass. The test's 320x240 stream has dimensions that are multiples of 16, so frame sizes that the decoder and colour conversion handle less cleanly are never exercised. The test should show that a query from the peer gets an answer naming the kiosk, and that odd-sized frames decode to the right size.

The test starts a Python listener on the peer. The listener waits for a multicast query that is not a response, has the high bit of the third byte clear, and names both `_airplay` and `_raop`. It then exits. That covers the receiver's browsing side only. The answering side, where the `AirplayMDns` callbacks build PTR and A/AAAA records per interface, is never exercised. Those callbacks filter addresses on `IsDnsEligible`, and only Windows reports that property. Elsewhere it probably fails, or rules every address out. So on Linux the kiosk is probably invisible to senders, and nothing catches it. I am changing the filter so every address counts when not on Windows. The test should lock that in.

I am extending the same listener rather than adding a second script, because it already owns a socket joined to the multicast group on the peer. After it sees the receiver's query, it pins the outgoing interface to the peer's address, 10.77.0.2. It then sends a minimal standard query with one question: PTR, class IN, for `_airplay._tcp.local`. It reads until a packet arrives with the response bit set that contains the length-prefixed label `Kiosk`. The C# side asserts both printed lines in order, joined by a newline. Matching only the instance label keeps the check independent of record order and of which addresses get listed. It does not check the A record contents directly. If building the A records failed, though, the response would probably not go out at all, so the answer still tells me something.

For the frames I am switching the lavfi source to 344x136. Neither dimension is a multiple of 16. That pushes the decoder through cropped macroblocks and the RGBA scaler through a row width that does not fill its vector blocks. I am separately padding the packet buffer with `AV_INPUT_BUFFER_PADDING_SIZE` and over-allocating the scaler's output. The scaler's overrun only shows with such sizes, so the test needs them to catch a regression.

The frame assertion changes to `344x136 187136 0`. That byte count is 344 × 136 × 4, the unpadded RGBA size. It pins that the padding stays internal and the reported size is still width × height × 4.